The report search grid returns a paging summary where "total" holds the number of pages, computed from the record count and the page size. With three matching reports and two per page, it reports a total of 2. We want "total" to carry the full record count, the same value as "records", so that whatever reads this response gets the count it expects. Separately, the duplicate-name rejections need coverage of their user-facing messages: adding a custom field descriptor under a taken name, and renaming an FTP account onto an existing one.

The search handler that builds the grid JSON sets `records` to `count` and derives `total` as `(count + ResultPerPage - 1) / ResultPerPage`, a ceiling division that gives a page count. So a query with `perpage=2` over three matching reports yields page 1, total 2, records 3. The need is for `total` to report the number of records rather than the number of pages. The simplest fix is to assign `count` directly to `total`. I am not adding a separate field or keeping the page count elsewhere, because that would change the response shape for no gain.

The existing search test pins "1|2|3" for page, total and records. That expectation has to become "1|3|3". The rest of that test, covering row order under `sortcolumn=2&sortdirection=asc` and the escaped description, should not depend on `total`, so it stays as it is. The ceiling arithmetic had a zero-record case that would have given zero pages. With `total = count`, zero simply stays zero. Any other consumer of this response that treats `total` as a page count probably needs a look, since its meaning changes.

I also want the duplicate-name paths to have their messages pinned, not just their error status. For custom field descriptors, the test has already created "Owner". Posting `_function=Owner` again with an icon and sort order should produce an "error []" response, with no row ids because nothing was edited, and it should contain "A descriptor with this name already exists." For FTP accounts, renaming cfg-ftpB to the existing cfg-ftpC already yields "error [[\"cfg-ftpB\"]]". I keep that check and add an assertion that the body contains "FTP Account Name already exists." Whether both handlers already emit exactly these strings still needs a look before I rely on them.

For the FTP case, I capture the response body once into a local and run both assertions against it, rather than issuing the request twice. This matters because a second request would run against changed state. The descriptor check follows the same pattern: one post, then both the status assertion and the message assertion on the same body.